After writing attributes to the CheckBox 2.0 device, the workbench always shows the "attribute transfer successful" message, even when the transfer failed. A user then sees an error followed by a false success notice. The success message should appear only when the write actually succeeded.

Right now WriteAttributesCompleted is the async callback for the attribute write. It closes the progress dialog and then shows the Cbx20AttrTransferSuccess message box without looking at the result at all. The comm side does not help either: in the SetAttribut branch the result of SendRequest is ignored, so a null reply passes silently. I'll make that branch throw Checkbox20CommException with InfoCommonTransferError when SendRequest returns null. The comm layer probably catches that and reports it through the returned ProcessDataComm_EventArgs with HasError set, and the error is shown there, but I still need to confirm that.

In the callback I'll get the delegate's return value by casting ar to the Remoting AsyncResult and reading ReturnValue from its reply message. I could call EndInvoke instead, but that needs the delegate instance, and the reply-message route works from ar alone. I treat a null reply, a null return value, or HasError as failure, hence the "!= false" check. In each failure case I return right after closing the progress dialog, so the comm side's error report is the only message the user sees. A test should check that a failed transfer shows no success box and a clean transfer still shows one.